The 112 declaration editing controls declare many private fields that nothing uses. In the insured-person control for version 2.14 these are the `components` container, a long run of numbered `Label` fields, and a `UC_112_AsiguratE3_2_14` field. Several sibling controls also keep an unused `components` field. These leftovers add build warnings, make the field list hard to read, and suggest that widgets exist on the form when they do not. The unused declarations should go. Every control must still build and behave exactly as it does today.

The class `UC_112_Asigurat_2_14` opens with a long block of private control fields: group boxes, drop-down lists, numeric text boxes, buttons, a `DataGridView` for the payment schedule and dozens of numbered labels. Many of them are probably never assigned or read anywhere in the class. That holds for labels such as `label25`, `label42`, `label49`, the run from `label56` to `label60`, `label62`, `label66`, `label68` to `label70` and `label72` to `label92`, and for the `components` container and `ucAsiguratE3`. The compiler most likely reports each of these as a field that is never used. The same pattern, a stray `components` field, shows up in other 112 controls under v2_14 and v2_21.

The cause is probably layout work done over time. Widgets were taken off the form, but their field declarations stayed behind. A field that is declared but never built or added to a container does nothing at run time. It only produces noise and misleads anyone who reads the field list and expects a matching widget on screen.

I plan to delete only the declarations that nothing references, and to leave all used fields where they are. The neighbouring fields stay in place, for example `label26`, `label43`, `label61`, `label71`, `numeric47`, `salButton11` and `cboTipScutireImpozit`. I am not renumbering the remaining labels or renaming anything, even though the gaps in the numbering look odd. Renaming would touch every reference, including the layout code, and would make the change much harder to review for a result that is purely cosmetic. I am also not keeping the fields and silencing the warnings with pragmas, because that hides the dead code without removing it.

The main risk is deleting a field that is in fact referenced. Before each deletion I need to search the whole class for the name. That search has to cover the layout code, event handlers, any validation or XML mapping logic, and partial class files if there are any. The `components` field needs the most care. In WinForms code it is often used in a `Dispose` override or passed to tooltip or timer constructors. I still need to check that no `Dispose(bool)` override or other initialisation code in these classes touches it. `ucAsiguratE3` also needs a check, in case the E3 sub-control is created or shown from code somewhere. If any name turns out to be used, it stays.

The same cleanup applies to the sibling controls where `components` is unused: the v2_21 control with `ddlCasSanatate`, the v2_14 control holding `Declaratie112Edusal_2_14`, and the control with `grpSectiune01`. Other 112 controls probably have the same leftovers and should get the same treatment in the same pass. A rebuild of the whole project will show whether any removed name was still referenced, because the compiler then reports an unknown identifier.

There is no behaviour to test here beyond the build. The project must compile cleanly, and the "never used" warnings for these fields should disappear. A quick smoke check is also worthwhile: open each affected control, confirm the layout looks the same, save a declaration, and confirm the generated output matches what the same input produced before. That shows no visible widget or data binding depended on a removed field.